On the query screen, two problems show up in daily use. First, a scanned or pasted code with stray spaces around it breaks the replace action. The record lookup, the reset of the old code, the move of child codes to the new parent and the log entry all use the query text exactly as typed, so surrounding whitespace makes them miss the intended code. Second, the handheld scanner comes back when the user returns to the production screen from another window, but not when they return to the query screen. The query screen should behave the same way.

In the replace handler, every SQL statement built from `TXT_Query.Text` uses the raw text. That covers the `base_record` log insert, the `SELECT * FROM rescode…` lookup, and the two statements in `sql2`: one clears the old code and one repoints rows whose `fathercode` equals the old code. A trailing space from a scanner or a paste is enough for the `WHERE code='…'` lookup to miss. The code after it calls `sqlReader.Read()` and then reads columns without checking the result. So the fix is to pass `TXT_Query.Text.Trim()` through `EscapeSql` everywhere the query code goes into SQL in this flow. All four uses need the same trimmed value. If the lookup and the child repointing disagreed about the code, the data would be left half-updated.

For reactivation, the main form's `mainForm_MdiChildActivate` only recognises `related` and calls `ScanGan_Open` on it when focus moves from a different child. The query form has no matching public entry point. Its setup happens in the private `query_Load`, which reads `devNum` from the ini file and probably opens the device there. I could add a separate reopen method, but the load routine already holds the whole setup sequence. Making `query_Load` public and calling it with `null` and `EventArgs.Empty` keeps one path for opening the device. I need to confirm the body never uses `sender`. I also need to check that running it a second time does no harm. It might re-bind handlers or reopen a device handle that is already open, and that still needs a look.

Since the handler now has two cases, I'll restructure it. It returns early when `ActiveMdiChild` is null. When `lastChild` exists and differs from the active child, it uses type checks to call either `ScanGan_Open` or `query_Load`. It updates `lastChild` every time a child is active. The first activation of a child still does not trigger a reopen, which matches today's `lastChild != null` condition. Switching back to the same child does not trigger one either.

For tests, the existing replace case should feed the query box `Host.Code(101)` with a trailing space. It should still reach the same `您输入的监管码不符合规则` message it gets with the clean code, which shows the padded input is handled the same way. A reactivation test could switch between two MDI children and check that the query screen's setup runs again, if the test host can observe that.